The COM error mapping treats HRESULT 0x80010114 (RPC_E_INVALID_OBJECT, an object that has gone away) as access denied. It also misses 0x8001011B (RPC_E_ACCESS_DENIED). Users get a misleading OPC_ACCESS_DENIED for vanished objects and no specific code for real RPC access denials. Both need to be classified correctly.

In ComErrors, the switch sends 0x80010114 to OPC_ACCESS_DENIED together with 0x80070005 and 0xC0040006. But 0x80010114 is RPC_E_INVALID_OBJECT, which means the remote object no longer exists. It has nothing to do with permissions. The RPC access-denied code is 0x8001011B, and no arm of the switch matches it, so it lands in the fallback. It looks like the two RPC codes were mixed up. The fix is to swap 0x8001011B in for 0x80010114 in that arm. I'm not moving 0x80010114 into the disconnected group. That would be a guess about semantics, and the fallback is the honest result for now.

The test in RuleTests should pin down both directions in one assertion: Map(0x8001011B) gives OPC_ACCESS_DENIED, and Map(0x80010114) gives "FALLBACK". That second half guards against the wrong code drifting back in. The existing cases for 0xC0040006 and the other codes stay as they are.